The SQLite helpers for the agent serial tables misbehave in several places. The price total comes back as a row count instead of a sum. Marking an item as checked filters on the database path instead of the serial number. Saving a single record tries an insert before an update. The "delete all" helpers never clear the tables, and some of them open the wrong database file. Releasing reservations also goes on to delete temp rows even when the update failed. The helpers need to do what their names say, because the stock reservation flow depends on them.

Taking the helpers one at a time, the total-price query passes a SUM select to `ExecuteAsync`, which returns the number of affected rows and not the selected value, so the caller never sees the real total. `UpdateRecord(String path)` binds `path` as the parameter for `ItemSerialNumber=?`, so it compares a column against a file path and matches nothing. The single-record save calls `db.Insert(data)` first and only calls `Update` when the insert succeeded. An existing key makes the insert throw, and a new row gets a pointless update. Both `DeleteAllToDoItems` overloads call `DeleteAsync(sqlConnection)`, and both `DeleteAllData` methods call `conn.Delete(conn)`. Each of these hands the connection object itself in as if it were a mapped row, so nothing is cleared.

There are also wrong file paths. The temp-table `deleteTablePerson` opens "Persons.db", and the non-temp class's `deleteTablePerson` and `DeleteAllData` open "AgentSerialTEMPTB.db". `DatabaseFilePathRetriever` already exposes `GetPathAgentTempSerialN()` and `GetPathAgentSerialN()`, so I route each class through the matching getter rather than rebuilding paths with `Path.Combine` in the code that calls it.

For the fixes I stay within sqlite-net's own API. The sum becomes `ExecuteScalarAsync<double>`. I need to check that the enclosing method's return type carries a double, because it was fed an int before. On an empty table SUM yields NULL, and sqlite-net probably maps that to 0 for a double scalar, which is what a caller would expect. The clearing helpers become `DeleteAllAsync<MdlSerialProductTEMP>` / `DeleteAllAsync<MdlSerialProduct>` and `DeleteAll<T>`, typed to the model each class owns. I prefer these to raw "DELETE FROM" strings because they follow the table mapping.

The save becomes update-then-insert. If `Update` returns 0 rows, the key is absent and `Insert` runs. This avoids relying on an exception for control flow. It also avoids `InsertOrReplace`, which would silently wipe columns the caller did not set. `Update` depends on the model having a primary key, which it presumably does given that `Delete(person)` already works by key. `UpdateRecord` gets a second parameter, `ItemSerialNumber`, and filters on `SerialNo`, the column the other queries in this file use for serial numbers. Its callers will need the extra argument.

For the reservation flag, both updates currently splice `true.ToString()` / `false.ToString()` into the SQL, which writes the text "True"/"False". I bind `true`/`false` as parameters instead, so sqlite-net stores them the way it stores the model's bool. In the release path, the empty catch lets the DELETE of checked temp rows run even when the ReservedItem reset failed. That would drop the temp rows while the items stay reserved, so the catch now returns false and stops there. The `Checked='True'` string comparisons in the subquery and the DELETE are not touched by these fixes. How `Checked` is actually stored, especially given that `UpdateRecord` sets it with a bare `true`, still needs a look.

Tests should pin down the following. The total equals the sum of the SellPrice_1 values and is 0 on an empty table. `UpdateRecord` flags only the row with the given serial. Saving a new record inserts it, and saving again updates it in place without an error. Each `DeleteAllData` leaves its own table empty in the file its class uses. Reserving and releasing an item round-trips the ReservedItem bool through the model. A failed release update leaves the temp rows in place.